Email reminders never get sent. When a reminder is set up to notify by email, the timer finds it when it comes due and then does nothing, whether it is a customer or an employee reminder. A due email reminder should go out once to the right person: the customer's address for a customer reminder, the employee's address for an employee reminder. It should use the reminder's name and notes, and must not be re-sent on every later tick.

In the reminder-checking loop, popup rows open frmToolsReminderPopup. The email branch tests strType = "Email", then checks CustomerReminder and has empty bodies for both cases. GetReminderEmailAddress likewise branches on CustomerReminder and leaves strEmails empty. There is also a type mismatch. As the comment I'm adding notes, frmRemindersMod stores "Text Message" for its Email choice, so the branch probably never matches anyway. I'll match on "Text Message" rather than rename what the form stores, so existing rows keep working. I'll still confirm that value in frmRemindersMod.

For each due item I read RemindersMainID from the reader. I look up CustomerReminder, ReminderName and ReminderNotes on RemindersMain and pass them to SendEmail. I prefix the strings with "" so nulls become empty strings. GetReminderEmailAddress reads CustomerEmployeeID and pulls Email from CustomersMain or EmployeesMain depending on the flag. Without a guard, the item stays due and gets mailed on every tick. So after sending I set Dismissed=1 on the RemindersItems row, keyed by intRemindersItemID, with a parameterized update on the open connection. That reuses the dismissal state the popup path presumably relies on. I still need to check that running a command while SQLdr is open is allowed on this SqlCe connection. A test should pin down three things: one send per due item, the right recipient table per flag, and Dismissed set afterwards.